In the strategy log analyzer, two nested loops walk the message list and then each message set using loop variables named only `key2` and `key3`. That makes it hard to tell which level of the nesting a key belongs to. Rename them to describe what they index. Behavior must stay exactly the same.

In both places the analyzer walks a `messageList` Hashtable whose values are message sets, and then each message set whose values are individual messages. From each message it reads the "detail" hash and looks at "position" and, in the first loop, "destPosition". The keys are used only to index back into the same table, but `key2` and `key3` say nothing about which table they belong to. A reader has to trace the lookups to work out that `key2` picks a message set and `key3` picks a message. I'll rename them to `messageSetKey` and `messageKey` so each name matches the variable it fetches. I'll do it in both loops so the two copies stay parallel.

This is a rename inside the loop bodies only. The iteration order, the `as Hashtable` casts, the `continue` paths and the detail handling all stay as they are. I still need to check that the new names don't shadow any identifier elsewhere in those methods. No test should change result, so the existing position-extraction tests are enough to confirm nothing moved.